Dialog navigation in the village is unreliable in three ways. When a dialog is closed and a dialog is opened again soon after from the home tree, the new one is often closed right away, as if the old close request were still pending. From the Residents tree, the Home node does not lead back to the bloomed home tree. When a chat is browsed past its last line, nothing comes back: the person's tree should return. Players should never be left without a dialog or see one vanish without reason.

GuiTree and GuiPanel close through a fadeout semaphore. flowBloomed only starts fading when fadeout.use() succeeds, so a shutdown request made early waits until blooming ends. But startup resets activity and sets up the tree or panel. It never clears that semaphore. A close request left over from the previous run is therefore still there when the same tree or panel is reused, and the new dialog fades as soon as it blooms. I clear fadeout in GuiTree.startup and fadeOut in GuiPanel.startup. This keeps the "pending until bloomed" rule, but only for requests made since the current startup. I update the flowBloomed comment to say so. Clearing at startup is better than clearing at the end of fading, because startup is the one point every reuse passes through.

For the chat, the BubbleBrowserNext handler only calls chatroom.setBrowse(1). When that step moves the chatroom into ChatEnd, I call startTree(TreeType.Person, DiaBookPage.PersonTree) so the person tree blooms again. Stepping back with Prev stays as it is.

In the Residents tree, GuiTree.customize fans the residents out from straight up. The Home node probably ends up among them and cannot be hit. In the scene setup I move TreeResids Node0 below the fan.

The tests should pin three things. After open, close and reopen, the About panel is still active and the page is HomeAbout. Going person, then Residents, then Home gives HomeTree with treeHome Bloomed. After the chat ends and the frames settle, the page is PersonTree with treePerson Bloomed.